The command that toggles the extra columns in the selection grid still addresses columns by the old names in the selection column enumeration. Those names no longer match the current layout of the selection data table, so the toggle shows and hides the wrong columns, or does not build at all. The toggle should again reveal the quick-find, quick-sum, report-by and ready-reports-option columns, keep the field column's header fixed, and hide the same four columns when turned off. Users rely on this toggle to reach the advanced reporting options.

Right now the command reads the hidden state of the column at the index of `SelectionDataTableColumns.Order`. If it is hidden, the command turns off `AutoFitColumns`, turns on `UseFixedHeaders`, fixes the header of `Condition`, unhides `Order`, `Total`, `Sort` and `ShowInResult`, sets the width of `Column` to 50 and switches to two header lines. If it is not hidden, it turns auto-fit back on, turns fixed headers off, hides those four columns again, drops back to one header line and hides the first item of `_mainUI.contextMenu_ExportToolbarOptions`. Every column is found by converting an enum member to an integer, so everything depends on the enum's member names and order matching the data table's columns.

That match is gone. The selection column enumeration now uses other names: the grid control in the same project is moving to `Field`, `Table`, `SortType` and `Visible`, while the criteria grid, which uses the separate criteria column enumeration, is moving to `Criteria` and `Value`. So `Order`, `Total`, `Sort`, `ShowInResult`, `Condition` and `Column` either no longer exist, or they resolve to indices of columns that have nothing to do with this toggle. The fix is to point the toggle at the members that now name the columns it is meant to control. The four optional columns are `QuickFind`, `QuickSum`, `ReportBy` and `ReadyReportsOptions`. The column whose header stays fixed while the grid scrolls sideways is `Field`.

I could rewrite the toggle to look columns up by key string, or to loop over a set of columns. The rest of the codebase consistently addresses grid columns through `Convert.ToInt32` on an enum with `CultureInfo.InvariantCulture`, and the sibling grids are being updated the same way. A different lookup style in one command would make it the odd one out. So I keep the existing pattern and only swap the enum members, which keeps the change small and easy to check against the enum.

The state test needs care. The branch is chosen from the hidden state of one column, and both branches have to agree on which column that is. I make `QuickFind` the probe column, and it is also the first column the "show" branch unhides and the first the "hide" branch hides. As before, the other three columns are assumed to share its state. If the user hides one of them some other way, the toggle can get out of step, just as it could before. The width of 50 now goes to `ReportBy`, so that column is both unhidden and narrowed in the same branch. The comments that still talk about the Order, Total, Sort and ShowInResult columns and the fixed Condition header will be stale and should be reworded to the new column names. The doubled semicolons after `UseFixedHeaders` do no harm, and I leave them alone.

Other places also need a look. Anything else that indexes the selection table through the old member names has to move together with this command, or the build breaks. That includes the grid's layout setup, which sets column styles and value lists, and probably any code that reads these columns when a report is built. I also still need to confirm that the enum's member order matches the order in which the selection data table adds its columns. Otherwise the right names would still land on the wrong indices.

A test should build a grid bound to a selection data table and run the command twice. After the first run, the quick-find, quick-sum, report-by and ready-reports-option columns should be visible. The field header should be fixed, auto-fit off, header lines at two, and the report-by width 50. After the second run, the four columns should be hidden again, with auto-fit on, fixed headers off and one header line.